There is no way to test the touch button on its own. A test can only drive the example scenes, because the scene-building helpers are private to the scene setup code. The button's background is also drawn on the button's own object, so any effect that moves, scales or rotates the background drags the text and the touch area along with it. Tests need to build a bare button and check each effect, and each effect should change only the part it targets.

Right now `Listener`, `Button` and `Common` are private statics, so the only way a test can reach a `TouchButton` is through the full example scenes. I'll make them public. That lets a test helper register its own scene that runs `Common()` and then builds just one listener and one button. Copying the construction code into the tests would be the other option, but it would drift away from what the real scenes build.

The bigger problem is in `Button`. `Draw(go, ...)` puts the SpriteRenderer on the button's own GameObject, so `button.background.transform` is the button's transform. When an effect moves, scales or rotates the background, it moves the `Text` child and the collider with it, and a test cannot tell background pose apart from text pose. I'll draw the background on a new "Background" child instead. Once that's done, `BoxCollider2D` no longer sits beside a sprite it could size itself from, so I'll set its size to 1.6 by 0.6 to match the drawn button. Tests should check that each effect changes the background or text pose while held and restores it exactly after release. They should also check that a press that moves off the button before release gives pressed and released but no selected.